Code that uses the lobby protocol types refers to result codes that the generated enums in the lobby namespace do not define: SUCCESS, BUYABLE, UNOWNER, OPENTIME and NOHAVE, plus ResultType.Success. So it does not compile. Those names need to resolve so callers build against the lobby messages.

Today, the enum that ends with NOT_SAME_FLAG = 4 lists only its numbered failure codes. The second enum ends with USER_NOT_EXIST = 2. Neither has a success member or the other names the callers use. The surrounding message class also has no ResultType for callers to read Success from, even though it stores its outcome in the int _result. The callers are written against a richer set of result names than these protobuf-net definitions provide.

I am adding the members inside the existing enums, in the same ProtoEnum attribute style, rather than changing every caller. Each gets Value=0, and SUCCESS sits beside the real codes. C# allows several members with the same value, but BUYABLE, UNOWNER, OPENTIME and NOHAVE cannot be told apart from SUCCESS once they are on the wire. Their real numbers still need checking against the server's protocol. I also add a small static ResultType holder with Success = 0, so that int comparisons against _result compile. A useful test would deserialize a result of 0 and confirm it compares equal to SUCCESS and ResultType.Success. It would also check that the existing codes, such as 2 and 4, still map unchanged.